The repair-record time filter gives wrong results or Oracle date errors when the machine's regional settings are not a year-month-day 24-hour format. Filtering by sent-for-repair start and repaired end time should work the same on any locale.

Right now the start bound on repairtime and the end bound on repairedtime are built by putting dtpQStartTime.Value.ToString() and dtpQEndTime.Value.ToString() into a To_date call. That call expects 'yyyy-MM-dd HH24:mi:ss'. A plain ToString() follows the current culture, so a locale with slashes, day-first order, AM/PM or localized digits gives a string that does not match the mask. Oracle then rejects it or reads the wrong date. I'll format both values explicitly as "yyyy-MM-dd HH:mm:ss" with InvariantCulture, so the text always matches the To_date mask.

Switching to bind parameters would be a bigger rework of how strSql_S is assembled, so I'm keeping the string approach. The baking query in another form builds its begintime bounds the same way and needs the same fix. A test should run under a non-default culture such as one using day-first order and PM designators, and check that the produced clause text has the fixed format.